The filter settings dialog has two problems. Changing the phone format, the phone-initial filter or the "save only with phone" box and then pressing Cancel still leaves those changes in the session settings. Cancel should keep the settings exactly as they were. The URL filter box should also take one URL per line: Enter should start a new line, and the list should be saved with a trailing blank line trimmed off when OK is pressed.

The controls on FrmCylaFenSetting have change handlers: PhoneFormat_SelectedIndexChanged, FilterPhoneInitial_TextChanged and IsSaveOnlyHasPhone_CheckedChanged. These probably write to session.Cfg as the user edits, so the session already holds the new values before OK or Cancel is pressed. Because of that, Cancel cannot undo anything. I could rework every handler to write into a local copy, but that touches each handler. It is simpler to take a snapshot of the relevant settings when the form opens and restore them when it closes without an OK result. A FormClosed handler is the one place both Cancel and the window close button pass through. I still need to confirm how btnCancel sets DialogResult, and that restoring does not undo an OK, which must keep the edits.

For FilterUrls, a multiline UITextBox without AcceptsReturn probably lets Enter fall through to the form's accept button, so the user cannot type a list. Setting AcceptsReturn fixes that. The saved value should be the lines joined by Environment.NewLine with the trailing empty line dropped. Whether blank lines in the middle are dropped still needs a decision in the save code. The tests should cover two cases. On OK, "a.com", newline, "b.com", newline should be stored as the two lines with no trailing separator. On Cancel after changing all three controls, session.Cfg should still hold "National <0>", "6" and false.